The "hit" and "touch" debug commands look up the first ball more than once: once to check that a ball exists, then again to act on it. If the ball set changes between those lookups, the command can act on a different ball than the one it checked, or can fail with a null reference. Each command should resolve the ball a single time and then use that same ball throughout.

In the "hit" case, FirstBall() is called in the null guard and then again to get the Collider2D passed with OnTriggerEnter2D. In Touch, it is called in the guard and again to fetch the gameObject, which then receives OnCollisionEnter2D. The partner object is then sent a Collision2D built from ball.GetComponent<Collider2D>(), where ball is that GameObject. These repeated lookups are redundant work. They also allow the second call to return something other than what was checked. Host.StartPass() runs just before in "hit", so the world may be shifting.

I'll store FirstBall() in a local BallHealth in each place and use that local for both the guard and the action. I'm keeping it typed as BallHealth rather than GameObject. That lets ball.gameObject feed the message send, and ball.GetComponent<Collider2D>() still works as a Component call. The return strings "no bullet\n", "no ball\n" and "nothing called …" stay as they are. A test should show that with no ball present, both commands return "no ball\n". With one ball present, the same ball's collider should reach both the bullet and the other object.